Several handlers and locals in the price-calculation forms have vague names such as TxtEnter2, TxtLeave2, iTmp2, isEnovaKoniec, nTemp and strSet. These names hide what the code does. Rename them to describe their role, so the code reads more easily, while keeping behaviour exactly the same.

In the designer code, txtWartosc wires its Enter and Leave events to TxtEnter2 and TxtLeave2. The Leave handler only calls ControlTools.Double_Leave, which formats the value without any recalculation. The "2" suffix says nothing about which field these handlers serve or how they differ from the other handlers. I'm renaming them TxtWartoscEnter and TxtWartoscLeave so it is clear they belong to the value field. The designer subscriptions and the method definitions in the code-behind have to change together, or the project won't compile.

TxtEnter2's definition is probably in the same code-behind file, and it needs the same rename. I should check whether any other control still subscribes to either old name before I drop it. The same cleanup covers the locals: isEnovaKoniec becomes bCenaWlaczona, iTmp2 becomes nDokDostawyId, and nTemp becomes nWybrany. Since this is a pure rename, a build plus a quick check is enough. That check is that entering and leaving txtWartosc still formats the value, and that the save-all and delivery-document buttons still enable the same way.